Balloon minigame rounds can misbehave at the edges. After a round has ended, a balloon that explodes or gets collected can crash the game or end the round a second time. Balloons whose type is not money, item or points stay frozen after the player gets the hint, because they are never unpaused. We want late explosions and collections to be ignored once a round is over, and we want every balloon to resume moving after the hint, whether it is clickable or not.

Right now `DestroyBalloon` removes the view from `_viewModelDic` without checking anything. The surrounding comment says `EndMinigame` sets that dictionary to null when the round ends. So a balloon whose explosion finishes after the round is over dereferences null. `OnCollectCallback` decrements `_balloonsleft` on its own counter and calls `EndMinigame` whenever it reaches zero or below. A collect that arrives after the dictionary path already ended the round therefore ends it again. The collect path also trusts whatever `TryGetValue` returns, and the model can be null for unknown balloon types. In both hint handlers, `Paused = false` sits inside the null-model check, so those typeless balloons never unpause.

The fixes are small guards, not a restructuring. `DestroyBalloon` returns early when `_viewModelDic` is null; the explode FX is instantiated before that check, so the visual still plays. The collect path adds `&& model != null` so it never calls `Collect` on a missing model. `OnCollectCallback` only calls `EndMinigame` when `MinigameActive` is true. The counter still decrements, which keeps the two end paths independent but prevents a second end. I could unify the two counters, but that is a larger change, and the comments describe the dual paths as intended. In the hint handlers I move the unpause outside the null check and leave `CanClick` gated. Typeless balloons then drift but cannot be clicked, and I update the creation comment to say so.

Tests should cover a few cases. Destroying a balloon after `EndMinigame` must not throw. A late collect must not call `EndMinigame` a second time. A null-model balloon should be unpaused but not clickable after either hint handler. I should also check that `MinigameActive` really goes false inside `EndMinigame`.